A docked panel user control keeps snapping back to its fixed size. Once font scaling has made its parent bigger, the panel and the parent keep resizing each other without end. A docked panel should take whatever size its parent gives it.

Right now ucPanel_SizeChanged undoes every resize by putting Width and Height back to _iSizeX and _iSizeY. This works for a free-standing control: setting the values raises SizeChanged again, but they already match, so it stops. A docked control is different. Its layout comes from the parent. When font scaling has grown the parent, docking stretches the panel, the handler shrinks it back, and the parent's layout stretches it again. The two keep fighting. The fix is to return early when Dock is anything other than DockStyle.None, so the parent decides the size. Other options, such as comparing against the parent's client size or turning off scaling, are more fragile. Anchored but undocked controls still snap back, and that matches the existing intent.

The summary comment needs updating to cover the docked case. A test should start the program under scaled fonts and check that the main window settles and stays responsive. It should also check that a docked ucPanel ends up at its parent's size and not at SizeX/SizeY, and that an undocked one still snaps back.